The sale-return stock form, like several other voucher and user-post forms, no longer builds: its catch blocks discard a result from `UsersUISettings_BAL.ExceptionMessage` as though the call returned a value. The form must compile again and report caught exceptions exactly as before.

Each catch block in this form, three of them here, writes `_ = UsersUISettings_BAL.ExceptionMessage(ex);`. A discard only compiles when the call returns something. `ExceptionMessage` probably returns nothing now, so every one of these lines breaks the build. I'll check its current signature to be sure. The fix is to call it as a plain statement. Keeping a discard, or wrapping the call so it returns a value, would only be working around the helper's real shape. Control flow stays the same: the exception is still reported, and the code after the catch still runs afterwards, as the existing comment notes.

The same pattern appears in the sibling sale-return file and in the purchase voucher, including `SetLabelBalanceAndForeColor`. Those places need the same edit. So do other call sites whose named arguments no longer match, such as `tabbable` versus `tabStopOnly` and `isbtn1Yes` versus `soundplay`. The real check is a clean build. A test could also force an exception in one handler and confirm the message still appears.